List endpoints that forward to the backend's ListaSelAll break or return wrong rows when the Where or Order filter contains characters such as &, =, #, +, spaces or accented letters. Filters should reach the backend exactly as the caller wrote them, across all controllers.

Right now the proxy action builds the ListaSelAll URL by concatenating startRowIndex, maximumRows and the raw Where and Order strings into the query, then calls DownloadString on a WebClient whose Encoding is UTF8. A Where clause such as one with an ampersand, an equals sign, a hash or a plus is not protected. It splits into extra parameters, gets cut off at the fragment, or has its pluses read as spaces. The backend then sees a truncated or altered filter.

I want to escape each value before appending it. I'll use Uri.EscapeDataString, not a whole-URL escape, because only the parameter values should be encoded, never the separators I add myself. The empty-value checks stay as they are, so an absent filter still adds no parameter. The same concatenation pattern is repeated in many controllers, so each of them needs the same treatment. A test should send a Where containing & and = and a non-ASCII letter, and check that the backend receives the exact string.